The reporting methods SalvarInicio, SalvarSucesso and SalvarErro, in this class and its sibling webservice classes, take their extractor id in a parameter oddly named iD. The name breaks normal C# camelCase, reads like a typo and is inconsistent wherever these methods appear. Callers using named arguments would have to spell it iD. The parameter should be named consistently in every one of these overloads. The values sent, "idextr" included, and the order of the parameters must stay exactly as they are.

Today SalvarInicio, SalvarSucesso and SalvarErro in this class all take an int named iD. SalvarInicio stores it in etl_id and sends it as "idextr". SalvarSucesso also prints it in its console message. The same spelling shows up in the matching methods of the other webservice classes. It also appears where jobs are launched: GerarNomeDLL and RodarDLL use iD, and RodarDLL has a dLL parameter. There is also a guidExtacao local that is missing an r. Nothing is broken. The problem is that the names are awkward and don't agree with each other.

I'll rename iD to id in every one of these signatures and in their bodies. I'm deliberately keeping the dictionary keys and the order of the parameters the same. The server reads the "idextr" key, so changing it would break it. Positional callers keep compiling because only the name changes. Callers that pass iD: as a named argument would break, so I need to search the project for that and probably also check the worker that calls these methods. While I'm in the launcher I'll fix guidExtacao to guidExtracao and dLL to dll. I'll also drop the unused _ = DateTime.Now discard, since it does nothing.

This is a rename only, so behaviour shouldn't change at all. A test should check three things. The posted dictionaries must keep the same keys and values. etl_id must still get the passed id. The DLL name must still be built as the id, an underscore, the SHA-256 hash and ".dll". A build of the whole solution will confirm that no call site relied on the old names.